Clearing the line number from a pipe connector wipes out more than the line number. When a hand valve or other inline asset sits on the same line and has a graphical object in the drawing, its tag is erased along with the line's tag. Valve tags are independent equipment identifiers, and losing them silently damages project data. Clearing a line number should remove the tag only from the pipeline row and from any line group rows that carry the label. Assets on that line must keep their own tags, and the operation should still report success.

ClearLineNumberAsync gets its candidate rows from ResolveLineRowsForConnector. It then loops over every entry and adds each one's group rows, plus the entries themselves, to the target list. It skips only non-positive ids and the connector's own row. The resolver probably returns more than the pipeline row. A row linked to the line through a relationship such as LineInlineAsset comes back as well. If that row has a data link to an entity in the drawing, it is writable, so its Tag gets cleared as if it were part of the line label.

The comment on the list does not say the line row is listed first. I want to limit the targets to the first entry and its group rows, using Take(1) both when collecting group rows and when adding the line row itself. I could filter by class or relationship type to exclude assets, but that would mean knowing every asset class and relationship the project defines. Relying on the resolver's ordering keeps the rule simple. The same cut has to apply to the check that re-reads the label after saving. Otherwise the untouched valve tag would look like a line number that could not be cleared. An edge case remains: if the first entry is the connector's own row or is non-positive, nothing is targeted. That matches the existing guard.

The test needs the failing case to be real. I add a HandValves class with a V-101 row and register LineInlineAsset in PnPRelationshipTypes with a table linking the 10-P-001 line to the valve. I draw an entity for each row in Drawing1 and record both in PnPDataLinks, so both rows are writable. After clearing through connector C1, the test checks three things: the result succeeded, the pipeline's Tag is empty, and the valve's Tag is still V-101.